Every document transform reads the counterparty's legal info by hard-casting `AssociateContractingParty` to `IHasLegalInfo`. A party that doesn't implement it throws `InvalidCastException` at runtime. Counterparty legal info should be guaranteed by the type, so those casts, and the runtime failure they allow, go away.

Today this transform reads both the counterparty's `ILegalInfo` and its `Requisites` by casting `document.AssociateContractingParty` to `IHasLegalInfo`. The surrounding comment admits the method simply assumes every counterparty carries legal info. The same pattern repeats in the other transforms. The builder does it too, when it calls `SetLegal` and `SetIndividual` on `_entity`. The real problem is that the contracting-party type doesn't declare legal info, so each caller bets at runtime.

Sprinkling `as` checks with null handling would only move the failure into each transform. Instead, I'll make the counterparty type itself expose `LegalInfo`, `SetLegal` and `SetIndividual`, probably by having it extend `IHasLegalInfo`. Then every transform reads `document.AssociateContractingParty.LegalInfo` directly. The comments here about casts no longer hold and need updating. Any entity implementing the counterparty interface must now provide legal info, which still needs a look. The existing tests should cover the current law-type branches, and a compile-time guarantee replaces the cast test.